The ePassApi2 sample program no longer matches the library it demonstrates. It names enum members the library does not have: Bac/Pace/Bap, SecretType.Unknown, AuthenticationResult.Ok/Failed, DisconnectMode.Reset, FileType.EFEACTIVE/EFIDL. It also relies on a release-with-disconnect-mode call and a BAP authentication the library does not offer. So the sample fails to build and cannot show anyone how to read a passport or an EU driving licence. The sample should build and run against the current API. Its image output should really be the PNG its file name claims, and its comments should describe what it actually reads.

The sample has three flows: readPassportPACE, readEUIDL and a BAC read. Each one initializes a passport in shared mode, authenticates with the typed MRZ, and lists data groups, taken from the SOD, EFEACTIVE or EFIDL. Two of the flows check hashes for DG1, DG2, DG11 and DG12 by comparing against AuthenticationResult.Ok and Failed. Each flow converts the face image to Jpeg2000 and then saves it as "chipImage.png" in the temp folder. Each flow releases the passport with DisconnectMode.Reset in a finally block. The library's Authenticate, however, compares against AuthenticationType.BAC and PACE. Its Release takes no arguments and frees the handle through a plain Free. So the sample's identifiers no longer line up with the library, and some of the calls it makes do not exist at all.

The root cause is drift between the sample and the library in two places. The first is naming. I need to switch to the library's member names: BAC, PACE and BAP, SecretType.MRZ, AuthenticationResult.Valid and Invalid, DisconnectMode.ResetCard, and FileType.COM and ComIdl. The second is missing capability. The library has no Release overload that takes a disconnect mode. It also has no four-argument Authenticate, and the sample calls that form with the euIdl flag. On top of that, the library's Authenticate handles only BAC and PACE. Any other type, BAP included, falls through and returns without authenticating or signalling anything. This means an EU IDL read would quietly carry on unauthenticated, which is worse than failing.

I could trim the sample down so it only uses what the library already offers: a plain Release, and the three-argument Authenticate. That would drop the BAP flow, though, and the sample's whole point is to show that flow. So I'd rather fix the library side. The parameterless Release stays and forwards with LeaveCard, which probably keeps the chip connected the way callers relied on before. A new Release(DisconnectMode) passes the mode down to a native free that takes it. The three-argument Authenticate forwards with euIdl false, so existing callers behave as they did. BAP gets its own branch that calls native BAP authentication with the euIdl flag. For the sample itself, passing SecretType.MRZ instead of Unknown states what the secret really is. I'll need to check how the native side treats the MRZ string, because the comment says it is passed exactly as typed.

For the images, converting to Png makes the saved bytes match the ".png" extension. A JPEG2000 stream under that name would mislead anyone who opens it. The PACE flow lists groups from EF.COM, and the BAP flow lists them from the IDL application's EF.COM, so the summary comments should say that. The comments that describe the BAP flow as reading no SOD and checking no hashes stay true.

There are a few edge cases to keep in mind. Any hash result other than Valid or Invalid still prints nothing for that group, and I'm keeping that behaviour. Release guards on a non-zero handle inside its lock, so repeated or finalizer calls still do nothing, whatever mode is given. A failed authentication still throws out to showMenu after the finally has released the passport. Authentication types other than BAC, PACE and BAP still return silently. I'll note that, but it's outside this task. The library also gains a GetIDLImages path that shares the image-reading code with a different native entry pair. I still need to check whether readEUIDL should read its face image through it.

A test should pin down that every DllImport in the assembly, apart from kernel32, names one native library. That way the BAP, IDL and free-with-mode imports can't end up split from the others and lose shared state. Beyond that, building the sample as part of the solution would catch this kind of identifier drift next time. A check that the three-argument Authenticate forwards euIdl false, and that the parameterless Release uses LeaveCard, would guard the compatibility paths.